Several layout sizes in MainWindow read from DragGhostOffsetY, a constant meant for the drag ghost's offset. These include the tree expander width, the search icon size, panel margins and overlay padding. Retuning the drag ghost would quietly resize unrelated UI. These sizes should be their own fixed values.

In the tree row builder, the expander host Border and the expander ToggleButton take their width from DragGhostOffsetY. The search PathIcon takes both its width and height from it. That constant is named for the drag ghost's vertical offset, so these controls only match by coincidence. If anyone tunes the ghost offset, the expander column and the icon change size, and name alignment across depths shifts. The comment says that alignment depends on a fixed expander host width. The same misuse turns up in other MainWindow partials: a StackPanel margin and a bordered overlay's horizontal padding.

I'm writing the literal 12 in these spots, which is the value the layout expects. The other sizes nearby (Height 22, margin 3 or 5, padding 10) are already literals, so this matches them. A new shared "spacing" constant would be another naming guess. DragGhostOffsetY itself stays as it is for the drag code. I should still search for any other non-drag uses of it. A check could confirm the expander host and toggle stay 12 wide whatever the ghost offset is.